The login launch test borrows the shared session store: it points it at the app's Documents "Sessions" folder, loads it, empties its index for the run and puts the old entries back afterwards. Sessions that earlier tests left behind are still hooked to that same store, so they can be saved into the app's folder during the launch, and the test changes state that other tests depend on. The test should run the app against a store of its own that starts empty, and leave the tests' store exactly as it found it.

At present the test takes SessionManager.Instance and sets its LocalDataPath to the Sessions folder under MyDocuments. It calls Load and FlushPendingSave, copies InfoItems into a list, and clears the index so the launch finds no crashed session to recover. After the app thread joins, it clears the index again and adds the saved entries back. The cause of the trouble is that this is one shared object. While the app runs, any session another test left open still saves through it, now into the app's real folder, and the index the app sees is not really the app's own. Restoring the list afterwards does not undo those writes.

The app shell tests already deal with this. Their NewStore creates a private SessionManager over a folder and reads it the way the app does at start, and they reach the s_singltonInstance field through Singleton. So I will make both internal and reuse them instead of copying the reflection code. Before the launch I keep the current instance as home and build a new store over a fresh folder under the temp path, named with a GUID so that runs do not collide. Because that folder is new, the store starts empty with no extra step. When the app has joined, I write home back into the singleton field. NewStore probably installs the new store as the instance, and that is why the original has to be put back. The temp folder is left on disk, which I think is acceptable.

The test should still show the "Log in" screen. There must also be nothing to recover at start, and the tests' store must afterwards be the same object, with its sessions unchanged.